In the hosted download code, the local that holds the last logged progress percentage is named in PascalCase, as if it were a property. That misleads readers and breaks the camelCase convention for locals used in the rest of the service. Other naming and readability cleanups across the project come with it, and behaviour should stay exactly as it is.

In the download routine, a local holding the highest progress percentage seen so far starts at 0. A lambda attached to the WebClient's DownloadProgressChanged event captures that local. The handler, only when e.ProgressPercentage goes above the stored value, updates the value and then logs megabytes received, total megabytes and percent complete. That keeps the log from repeating the same percentage. The only problem is the name LastProgressPercentage: PascalCase suggests a field or property, while this is a captured local.

I'll rename it to lastProgressPercentage at its declaration and at both uses inside the handler, the comparison and the assignment. The strictly-less-than check, the starting value and the log call stay exactly as they are, so nothing changes at runtime. The variable is local to the method, so no other code should depend on its name. A test isn't really needed. If I write one, it should check that logging still fires once per higher percentage and not for repeated values. The other files get matching readability cleanups, such as clearer names and int.MaxValue replacing a literal.